Several problems in the document base code give wrong results when documents are carried over or totalled. The running line number gets out of step whenever a line has no bill-of-materials article. The withholding VAT amounts and base amounts are counted twice per line. Carrying over a raw-material surcharge line fails when there is no predecessor line or its quantity is zero. The called-off quantity is raised when it should be capped. All four should give correct figures so that totals, postings and follow-up documents can be trusted.

I am fixing four separate faults in this file. The first is in the loop that works through the bill-of-materials lines. When StklArt is null the loop hits continue straight away, so LFDX is never advanced for that pass. LFDX is probably the running line counter, raised later in the loop body. A skipped line therefore leaves it one behind, and every later follow-up object gets a line number shifted against its source. The smallest fix is to raise LFDX inside the null branch before continue. Restructuring the loop would touch far more code than this fault needs.

The second fault is in the withholding tax grouping. Inside the block guarded by poz.QStSchlüsselMwSt being non-null, the code works out BasisBetrag and poz.QStMwStBetrag when Beträgeausrechnen is set. It picks the sales or purchase account, then adds the amount and base into dict under a key built from SchlüsselArt.QuellensteuerMwSt, the account ID and the OrtID, or makes a new Quellsteuerzuordnung. Right after that comes a nested check on the same condition, followed by a Beträgeausrechnen branch. That nested block probably repeats the same accumulation, so each line's VAT withholding amount and base would land in the totals twice. I will drop the first copy and keep the nested one so the logic lives in one place. Before that I need to check that the nested block really uses the same key and the same account choice, so the grouping keys stay the same.

The third fault is in the raw-material surcharge line. Without KupferpreisNeuBerechnen, the code prorates the price as VorgängerPosition.EinzelPreis divided by VorgängerPosition.Menge, times OrigPos.Menge, rounded to 2 places. The comment already says a predecessor quantity of zero makes this throw. A null VorgängerPosition would fail too. I could guard only the division and fall back to zero, but a zero price is silently wrong. Recalculating through RohstoffZuschlag.GetRohstoffaufpreis_Stückliste is the sensible fallback, because that path already exists and gives a real price. So I widen the condition to also cover a missing predecessor or a zero predecessor quantity, and I update the comment to match.

The fourth fault is in the called-off quantity check. The first branch caps AbgerufeneMenge at neu.Menge when ___customresult goes past neu.Menge, with the direction flipped for negative quantities. The else branch then sets AbgerufeneMenge to ___customresult whenever the result is larger in magnitude than the current value. That raises the called-off amount, which goes against the capping meaning of the first branch. Flipping both comparisons makes the branch lower AbgerufeneMenge only when the result is smaller, again honouring the sign split. What ___customresult stands for is unclear from its name, so I want to look at where it is computed before I settle on this.

For negative quantities the sign checks in both branches must still mirror each other after the change, and I will read them carefully. Tests should cover several things. A bill of materials with one line lacking an article should keep the later line numbers in step. A document with withholding VAT should show each amount and base exactly once per key. Carrying over a surcharge line should work with no predecessor and with a predecessor of quantity zero, each giving the recalculated price, while the prorated case still gives 60 for 90 over 3 taken to 2. The called-off quantity should be lowered but never raised by the custom result, for both positive and negative quantities.